The Exadata queries lack regression coverage for two real-world situations. Exadata cells commonly reuse disk names such as CD_00 on every storage cell. Per-disk and per-host figures must stay separate per host rather than being merged or overwritten. Rows read from the database can also carry nulls, either as a whole row of nulls or a metric row with no value. These must not break or skew the totals. I want tests that pin both behaviours down for the disk I/O stats, requests-by-host, flash-cache time-saved and hit-ratio queries, so a later change can't quietly regress them.

The test class already drives the processor two ways. DynamicLinq2D compiles ad-hoc C#. StaticLinq2D takes a script (loaded here through Script("Exadata")), a named query, a flat object array and a column count, and returns a flat result. The existing tests cover compile errors and the like. Nothing exercises the Exadata queries against data shaped the way a real rack produces it. Two shapes worry me.

The first is disk names. Every cell in an Exadata rack names its grid disks the same way, so "CD_00" appears on cell1 and on cell2. If a query groups or looks up by disk name alone, one host's figures end up under the other's, or the two get summed together. I need to check in the script that ExaCellDiskIOStats and ExaCellIORequestsByHost key on host plus disk, or host alone, whichever applies. The test settles the expected shape either way. For ExaCellDiskIOStats, each host gets its own output row with host, disk, then the eight metric values in the order of the metric list. cell2's values are ten times cell1's, so any cross-host mixing shows up as a wrong number rather than a coincidental match. For ExaCellIORequestsByHost, each host gets host, read rate, write rate and their sum.

The second shape is DBNull. Rows come straight from the database. A row that is null almost everywhere, or a metric row whose value column is null, is plausible. A cast to double or a string comparison on the metric name could throw, or a null could be counted as zero and distort a ratio. ExaCellTimeSavedByFlashCache reads the metric from column 1, the disk from column 6 and the value from column 10. I give it flash and hard-disk rows for read time and read requests, plus an FD_01 read-time row with a null value and a row of nulls. The totals must come out as 5, 50, 7, 70, as though the null rows did not exist. ExaCellFlashCacheHitRatio gets two hit rows that must sum to 50, a miss row of 10, and an unrelated metric with a null value. The result must be 50 and 10.

I am adding tests only, not reshaping the queries in the test code, because the point is to fix the contract of the script's output. If the script currently gets any of these wrong, the fix belongs in the script, and I still need to look there. The tests just describe the outcome. Building the DiskIOStats input with nested SelectMany over hosts and metrics keeps the sixteen rows consistent and readable. That needs System.Linq in the test file.

A few edges need care. Expected values are doubles, so the queries must convert integer inputs to double. Assert.Equal on object arrays compares element types as well, so an int would fail. Output order matters because the result is flat. I am assuming host order follows input order, and for the time-saved query flash totals come before disk totals. The first run against the script should confirm those orders rather than my guessing.

Finally, the out columns value is ignored here on purpose. The flat content already fixes the row width implicitly, and asserting the column count separately would only duplicate that check.